When a barrel is destroyed, its health bar goes back to the pool but stays subscribed to the barrel's health changes. Its references are also left set, so a reused bar can be driven by a dead barrel. The post-destruction wait should also use the destruction clip however many damage phases the barrel has, not always clip index 2.

Right now DamagableBarrel's destroy path despawns healthBar.gameObject through GamePool. It never removes healthBar.SetHealth from HealthChange, and it leaves healthBarGo and healthBar pointing at the pooled object. Once the pool hands that bar to another item, any later HealthChange from this barrel would still call into it. The base DamagableItem disable path probably only cleans up when healthBarGo is non-null, so the stale field also invites a second despawn. I'll unsubscribe first, then despawn, then null both fields. That matches what the base class and DamagableBurrow do, so every despawn site behaves the same way.

WaitForDestroyObject hard-codes damageAnimations[2]. The destruction clip is the one after the damage phases, so phaseLife.Length is the right index. This assumes damageAnimations has at least phaseLife.Length + 1 entries, which needs a look in the barrel prefabs. A test should check that a destroyed barrel's pooled bar no longer reacts to that barrel's HealthChange, and that the barrel's bar fields are null.